In the polar development view the horizontal axis is an angle, but its on-screen scale does not match what the view tells the user. The grid pitch and the zoom value shown are worked out on the basis that one degree is one millimetre of screen at the current zoom, yet the drawn data apparently does not follow that rule. The plotted angles should span the screen distance that the grid and zoom readout imply, so that measurements read off the view are trustworthy.

In polar mode the data's X coordinate is an angle in radians, while PolarCoordController.UpdateDataDispZoomVal derives the grid pitch and the displayed zoom value by treating one degree as one millimetre of screen, scaled by XDataZoom. The mapping that DrawManager uses from data to screen (DPtoGP) probably converts the angle without the radian-to-degree step, or with some other unit assumption, so the plotted curve and the grid disagree. I want to fix the transform on the drawing side rather than change the grid or zoom logic, because those already encode the convention the user sees and the readout is what people rely on.

The natural check sits in the existing polar tests. I build the arc document, create a polar via CalcCreatePolarAutomatic with a calc point, switch the frame to E_ContAnaCoordinateMode.PolarCoord with CommandChangeDisplayMode, and then take the active controller's DrawManager. Mapping two data points at the same radius, π/6 and 150° in radians, gives a 120-degree span. At 96 pixels per inch and 25.4 mm per inch, that span should be XDataZoom × 120 × 96 / 25.4 pixels. I compare absolute values because the axis direction may be reversed, and use three decimals to allow for rounding.

The test file needs the ContAnaFrame namespace for the command and Drawing for PointD. I keep the radius fixed at 200 for both points so only the angle affects X. Fixing the transform probably touches other files, such as the draw manager's scaling in polar mode, and I should check that the inverse mapping and hit-testing stay consistent with it.